In the download step of AppUpdater, the local variable that holds the last published whole percent is named `ready`. That name suggests a readiness flag and hides what the progress throttling does. Give it a name that says what it holds. Behaviour must not change.

The download callback turns each fraction into a whole percent. It swaps that value into a local with Interlocked.Exchange and sets _progress.Value only when the old value differs. The local starts at -1, so the first callback always publishes, even at 0%. The comment above it already says it "holds the last whole percent published", but the name `ready` reads like a boolean gate. Anyone skimming the lambda could easily think the exchange is some once-only readiness latch.

I'll rename it to `lastPercent` at the declaration and at the exchange. The -1 start, the int cast and the exchange logic all stay as they are. The comment already fits the new name. I'll probably also check the rest of the method for other uses of `ready`. No test should need to change, since behaviour is the same.